The class that reads xlsx parts keeps its XML reader in a field whose name is a long, meaningless string of characters. Almost every line that parses comments, external links, legacy object properties, single XML cells or sheet format attributes goes through this field, so the parsing code is very hard to read, review or debug. I want that field to have a short, descriptive name everywhere it is used, across all parts of the class. Nothing about how files are read should change: same elements consumed, same values produced, same errors thrown.

Right now every parsing routine in this partial class reaches the underlying XML reader through the field n65c08eeb356d4631af4f0639549f6a59. The methods follow a common pattern. They check IsEmptyElement and, if it is set, call CreateFrom and return. Otherwise they capture PopToken, advance with CreateFrom, and loop until UpdateTab reports they are back at the captured tag. Inside the loop they dispatch on OpenIdSelector and read values through ListFiles and Absolute, or skip with XmlAndJson. GetIndices, GetVersions, MatchStloc, IsKnownPath, VisitAggregate, TestCInt64Id, GetTabArea and the small helpers such as FromInt64, GetUriString and AddNextItems all use this field, and so do the other partial files that handle single XML cells, sheet format properties and external references.

The problem is only the name. It carries no meaning, so a reader has to remember that this one opaque identifier is the XML cursor while scanning dense switch blocks. It is easy to mistake for the other opaque members nearby, such as o40aaaec544214c338c7c1fe572f506dc, d192360fc20d2475180c7653269a50d43, or the property names on RetryContent. Renaming it to reader makes each call read as what it is.

I could add a local alias at the top of each method, but that leaves the field itself unreadable, repeats the alias in dozens of methods, and does nothing for the one-line helpers. The field is shared across all the partial files of TXlsxReader, so the right fix is to rename its declaration and every use in one pass. I am deliberately leaving the other opaque members, the method names and the property names untouched. Renaming them too would widen the change and make it harder to confirm that nothing else moved.

The main risk is a name collision. Before renaming I need to confirm that no other field, property, method or nested type in any part of TXlsxReader or its base InstanceProxy is already called reader. I also need to confirm that no method has a parameter or local with that name, because that would silently shadow the field and change which object is read. The methods in view use locals like name, endTag, loopTab, authors, text and handler, plus a separate writer field, so they are probably fine, but every partial file needs a look. I also need to check whether any code outside the class reaches this field, since it might be internal. Places that hand the field to another object, such as new TKeptXmlElement(...) in GetVersions and TestCInt64Id, must keep passing the same instance.

The declaration itself lives in a file not covered here and has to change with all the uses. So does any other partial file of the class that still refers to the old name; otherwise the build breaks. The compiler will catch any use I miss, so a clean build is the first real check.

Since this is a pure rename, a test should pin down that behavior is identical. Reading workbooks with comments and authors, external links, legacy form-control properties such as checkbox state, spin values and list selections, single XML cells, and sheet format defaults for column width and row height should give the same results as before. Existing reading tests over those areas should pass unchanged, and no new behavior needs new assertions.